Key checks across the forms pass raw numbers such as 131072 or 1048576 to the canvas key methods. Nobody can tell which key each number means, and the numbers are easy to mistype. The checks should name their keys, and the game must behave exactly as it does now.

In this file the movement code reads four direction flags through canvas_.CheckKeyState with raw masks. left uses 131072, right uses 524288, up uses 65536 and down uses 262144. Each is ANDed with key. Elsewhere 131072 is the up arrow, 524288 down, 65536 left and 262144 right. So this code maps the up arrow to left, down to right, left to up and right to down. That rotation matches the nearby edge-touch comment, where the top edge maps to left and the right edge to down, so it is probably deliberate.

I swap each literal for the named Canvas constant with the same value: KEY_AROW_UP, KEY_AROW_DOWN, KEY_AROW_LEFT and KEY_AROW_RIGHT. Every mask stays identical, so behaviour does not change. The rotation now shows plainly in the code, and whether it is really intended still deserves a look. The other forms get the same treatment, including KEY_ENTER for 1048576. The debug check CheckKeyState(64) keeps its literal. A test should pin each constant to its old number.